A few spots in the firmware loader form's code carry redundant noise that makes them harder to read: casts to types the values already have, and an accidental doubled assignment when fetching the next file element. This should be tidied up without changing behaviour.

When two words are combined into data, each word is already promoted to a 32-bit int by the & 0xFFFF mask and by the << 16 shift, so wrapping them in (Int32) adds nothing. The same applies to the single-word case. This probably holds because buffer is a 16-bit array, which the Int16 casts used elsewhere suggest; I still need to confirm its element type. Storing the literal 0 into constants_and_cal_buffer[1] needs no (Int16) cast, since a constant zero converts implicitly. In the element parser, text = text = Get_Next_Element(...) is a typo that assigns the same value twice. Removing it gives the same effect.

I'll keep the (Int16) cast on size_in_words, because that one narrows a wider value and is required. The masking must stay exactly as it is. The comment's example, words 0x8000 and 0x0001 giving 0x00018000, is the case a test should pin down, along with a single negative word giving 0x00008000. Together they show that sign extension still cannot leak into the high half.